Several host classes, including the wall host, each carry their own copy of the rule that turns a location curve or edge into a straight line: lines pass through, while arcs and splines become the chord between their ends. I want that rule to live in one shared place, so that every host converts curves the same way and a future fix only has to be made once.

In the wall host, `GetLocationLine` and the method that builds the height and width lines both inline the same expression. They take the curve, keep it if it is a `Line`, and otherwise call `Line.CreateBound` on its two end points. Two other host classes each define a public `SelectAsLineOrCreate` with exactly that body. I am moving that method into the shared class next to `IsStrColumnHostSmartDetails`, deleting the two copies, and having both wall call sites go through it. This is better than leaving the inline `??` expressions, because they would drift away from the helper. The doc comment merges the two existing comments: a half circle of radius 1 becomes a line of length 2, and `CreateBound` throws when the ends coincide.

Behaviour must stay the same. In `GetLocationLine`, the reversal check against `fr` still sees the same direction. For a closed curve, `CreateBound` still throws, because nothing guards it. The shared method is an instance method. I need to confirm it can be reached from the wall host and from the two other hosts, probably through their common base class. A test should check three cases: a `Line` comes back unchanged, a half arc of radius 1 gives a chord of length 2, and a closed curve still throws.